In the hotkey assignment handler, the local variable named tmpKey is misleading. It does not hold a key at all. It holds the position in keyArray of the action whose box is waiting for a key, or -1 when no box is waiting. Since keyCode sits right beside it, a reader can easily take tmpKey for a temporary key code and misread the conflict check. The variable should get a name that says what it is, and the comments should match. No behaviour may change.

In the key handler, the code finds which textbox currently shows the WARIATERU prompt. It stores the new keyCode into that action's field, and records a number from 0 for Minimize to 9 for QuickTimer in a local called tmpKey. That number lines up with the order of keyArray and keyTrans. The following loop walks keyArray while tmpKey is at least 0, skips the slot equal to tmpKey, and stops at the first other action bound to the same keyCode, leaving idx there so the warning can name that action.

The trouble is only the name. In this method "key" already means a key code (keyCode, keyMini, keyRes and so on), so tmpKey reads as a scratch key code. It is really an index into keyArray, with -1 as a sentinel meaning no box was waiting. The comment above it has to explain this at length because the name says the opposite. I'll rename it to assignedIndex: it is the index of the action just assigned. That fits both how it is used to skip the slot and the -1 guard in the loop condition.

I considered a bigger restructure. One option was an enum for the ten actions. Another was deriving the index from a collection of the textboxes instead of the if/else chain. That would remove the hand-kept match between the chain's numbers and the keyArray order, which the comment warns about. But that change has a larger blast radius in a method that also has the F10 special case and the prompt-text detection. The need here is readability, so I keep it to a pure rename and leave the structure as it is.

There are several places to touch, all inside this method: the declaration with its -1 initialiser, the ten assignments in the if/else chain, the loop condition assignedIndex >= 0, the inner comparison assignedIndex != idx, and the two comments that mention tmpKey by name. The comment on the declaration and the one above keyArray both need the new name, or they will point at something that no longer exists. Being a local, the name should not be visible outside the method. I'll still search the file to make sure no other tmpKey is left that belongs to this logic.

The edge cases must come through unchanged. When no box shows WARIATERU, the value stays -1, the loop body never runs, and conflict stays false. When Minimize is the waiting box, the value is 0, so the skip has to compare against 0 correctly; the rename does not touch that. When nothing conflicts, idx ends at the array length as before. The F10 remapping to 121 happens before any of this and is not involved.

A test for this should pin the behaviour the rename must preserve. Assigning a key to one action must not flag a clash with itself. Assigning the code already held by another action must flag a conflict whose idx points at that action's keyTrans entry. An event arriving with no box in the prompt state must produce no conflict. Because the change is mechanical, a successful build and those three cases give enough confidence.